In the MFG connector swap flows (component ↔ component and component ↔ wire), the action helpers can bail out early, for example when a schematic connector can't be found or a parent is empty. When that happens nothing is recorded. The caller still refreshes the MFG map, builds the connection data and shows the confirmation dialog, and a cancel then fires an Undo that reverts some unrelated earlier action. When the swap can't actually be performed, the operation should simply stop, restore the cursor and show nothing. The user's undo history must stay intact.

Right now ExecutActions1 and ExecutActions2 are void methods. ExecutActions1 returns silently when oriConnSchm is null, and the comment in it even admits that the caller still shows the dialog afterward. The caller assumes the actions ran. It calls MFGHelper.UpdateMfgMapAndGrid, gathers GetConnData and opens the dialog. If the user cancels, it relies on a single Undo to revert the swap. The comments on both call sites say that Undo depends on the swap being the last thing recorded, as a transaction in case 1 and as a direct Execute in case 2. If nothing was recorded, that Undo removes whatever the user did before. That is the real harm here.

The caller needs to know whether the helper got as far as recording. I'll use a private bool field, _actionsRecorded. Each helper resets it to false at entry and sets it to true at the success point. In ExecutActions1 that point is right after the RecordAction loop. In ExecutActions2 it is right after action.Execute(). Changing the return type to bool would also work, but ExecutActions1 has several early-return paths. A field that is set once, at the point where recording is guaranteed, is harder to get wrong than updating every return. It also leaves the signatures alone. Resetting at entry matters because the field lives on the instance, and a stale true from a previous run must not leak into the next one.

At both call sites, I check the flag after the helper returns. If it is false, I set Cursor.Current back to Cursors.Default and return before the map update and the dialog. The cursor reset is needed because the cursor was presumably set to a wait cursor earlier, and returning without restoring it would leave the user with a busy cursor. I'll update the comment in ExecutActions1 so it describes the new behaviour.

A test should check that a missing original schematic connector leads to no dialog, an unchanged action history and a default cursor. It should also check that a normal swap still records, shows the dialog and is fully undone on cancel. If ExecutActions2 has its own early exits, those need the same check. Exceptions thrown inside the helpers are a separate matter and still need a look.